After the weekly update with the last-year-sales-adjusted-percentage algorithm, the weekly totals come out right. What still needs checking is each day inside those weeks: every day's budget should follow its own last-year sales in the same ratio as its week. Planners read budgets day by day, so a stale or evenly split day budget is wrong even when the week total is correct.

In the existing test, one 7-day period is set with SetWeeklyBudget to 700. Then LastYearSalesAdjustedPercentage with 50 is applied, and GetWeeklyInfo returns week 1 at 700/70 and week 2 at 105/70. Week 2's budget is therefore 1.5 times last year's sales. Nothing in the test yet looks below the week level. I need to confirm that UpdateWithAlgorithm writes the detail rows per day, and that it scales each day by last year's sales for that day instead of splitting the week total evenly. If the daily rows are not touched, or are divided evenly, a per-date lookup would show something other than the proportional value.

I will read one date, 9 January 2094, which should fall in week 2, through a by-date accessor on TransactionBudgetService. If that accessor doesn't exist yet, I add it. The assertion should fix that day's Sales_Prev1 at 10 and its Budget at 15, which matches week 2's ratio. One thing to watch is rounding: the daily values have to add back up to the week total of 105.